In the honor-list building code of GoeProfileHornor, the loop over cleared quest IDs uses a generic variable name, `num`, that hides what the value is. It should be renamed so readers see it is a quest ID looked up in mst_achievements. Behaviour must stay exactly the same.

The method takes the cleared quest IDs from GetClearQuestId. For each ID that appears in the "mst_achievements" table with a positive mGetNameTxtID, it builds a GoeHornorSortClass holding QuestID, SortID (from the "sort" column) and the looked-up Text, then adds it to the ArrayList and bumps ListItemNum. The loop variable is called `num`, so every table lookup reads as if it used an arbitrary number. That makes it harder to see that the same value serves as the achievement row key and as the stored QuestID.

I'll rename it to `questId` inside this loop and touch nothing else. The variable is local to the foreach, so nothing outside it can depend on the name. This fits the same kind of renames being made in the other controllers, such as `gameObject` becoming `eventIcon` or `skill`. No test needs to change, because the output list is the same. A quick check that the honor list still fills and sorts the same way is enough.